The task dialog's progress bar and button code sends its Windows messages through a helper type. It compares window handles to zero and builds every wParam and lParam with explicit operator calls such as op_Inequality, op_Implicit and op_Explicit. Boolean arguments also pass through a LongBool cast. This makes simple message calls hard to read and review, and it ties these classes to the helper for no clear gain. I want these paths to use System.IntPtr directly, with exactly the same values sent in exactly the same order. This matters most for the -1 "true" values and the packed 16-bit range.

Every setter on the progress bar wrapper starts the same way: MarqueeSpeed, Max, Min, Position and State each store the new value, then check that the client handle is non-zero. Today that check is THandleHelper.op_Inequality(FClient.Handle, 0L). It then calls SendMessage with arguments built by THandleHelper.op_Implicit, or by op_Explicit over a LongBool cast. The method that pushes the full state once the dialog exists works the same way. It first sends TDM_SET_MARQUEE_PROGRESS_BAR with -1 or 0. Next it sends either the marquee speed, or the range followed by the position. It sends the state last. Only how the values are spelled is a problem here. The message order and the conditions are fine.

SendMessage already accepts System.IntPtr.Zero for unused arguments, so the parameters are IntPtr. Routing through op_Implicit and op_Explicit adds nothing a reader can see. The clearer form compares FClient.Handle to System.IntPtr.Zero and builds arguments with new System.IntPtr(...). I prefer this to adding a local helper that wraps the operator calls, because that would just recreate the same indirection under another name. The LongBool detour for true and false goes as well. Negating the 0 or 1 from the flag test gives an int of -1 or 0, and new IntPtr(int) turns that straight into the same pointer-sized value.

Sign extension needs care. new IntPtr(-1) sign-extends, so on 64-bit every bit is set, which is what a -1 boolean should look like. I still need to confirm that op_Explicit on a LongBool of -1 produced that same value and not a zero-extended 32-bit one. If it didn't, this step quietly changes what is sent. The range has the same issue. LowWord | HighWord << 16 is computed as an int. When HighWord is 0x8000 or more the int is negative, and new IntPtr sign-extends it. The comments describe the truncation and give examples: Min 0 and Max 100 pack to 6553600, Max 70000 wraps to 4464, and Min -1 becomes 65535 in the low word. All of these must stay true. The casts to ushort stay untouched, so the truncation itself does not change. Only the widening to IntPtr is new. I also need to check that FMarqueeSpeed, FPosition and the ProgressBarStates elements are types that new IntPtr accepts without an ambiguous overload.

The button classes follow the same pattern. DoButtonClick sends the modal result, and DoSetEnabled sends the modal result and an enabled flag. DoSetElevationRequired sends the elevation flag, and its comment explains the negation in terms of LongBool. That comment should then just say true goes as -1 and false as 0. Once these call sites are done, I should search the project for any remaining use of THandleHelper and decide whether the helper is still needed anywhere.

The handle comparison also changes type. It used to compare against the long 0L, and now it compares IntPtr to IntPtr. That only compiles if Handle is an IntPtr, which it probably is given the SendMessage calls around it, but I'll confirm it in the declaration.

A test should record the messages sent to a fake handle. It should check that nothing is sent while the handle is zero. It should check that enabling the marquee sends -1 as wParam, and that setting Max to 100 with Min 0 sends 6553600. Max 70000 should send 4464, and Min -1 should put 65535 in the low word. When the marquee flag is off, range must come before position, and state must always come last. Running it as a 64-bit process matters, because the -1 and high-bit range values are where the old and new conversions could differ.